Tapping one of the VBP buttons twice in quick succession runs the same VBP twice. The second tap lands before the server has answered the first, so the action is applied again and the audit trail gets duplicate entries. The buttons are meant to be locked while a VBP is running, but they come back too early. A VBP should run exactly once per deliberate press. The buttons should stay disabled until the run has finished, or has failed and its error has been dismissed. This matters because VBPs such as Release change lab results on the server.

The two click handlers (btnVBPClicked and the one that uses only txtSample.Text for mstrSelectedIDs) disable btnVBP1 to btnVBP5, find the matching button index and call ExecuteVBP. Their finally block then clears mblnWorkerActive and re-enables all five buttons. ExecuteVBP is asynchronous, since it awaits DisplayAlert in its catch. The handlers do not await it, so it returns to them at its first await, long before the server round trip completes. The finally runs straight away and unlocks everything. A second tap then finds the worker flag clear, probably the guard the handler checks, and starts the same VBP again.

One option is to make the handlers async and await ExecuteVBP, so their existing finally runs at the right time. That would change two handler signatures and how ExecuteVBP is called, and it would still leave ExecuteVBP's cleanup depending on every caller awaiting it. I would rather ExecuteVBP own its lifetime. I will give it a finally that clears mblnWorkerActive and re-enables the five buttons once the work has really ended, whether it succeeded or the error alert was dismissed. Each handler keeps a local flag that is set only after ExecuteVBP has been called. The handler's finally then unlocks only if no VBP was started.

The edge cases matter here. If no button name matches, the handler must still unlock, or the page stays frozen; the flag stays false, so it does. If Convert.ToInt32 throws on a bad entry in mstrVBPIdListArray, ExecuteVBP is never reached, so the handler unlocks and its catch reports the error. Once ExecuteVBP has been entered, any failure is caught inside it and its own finally restores the buttons, so control passes cleanly from one owner to the other. Both handlers need the same treatment, because they share the early-unlock bug. I should also check whether any other caller of ExecuteVBP relies on the buttons still being enabled after the call.

A test should simulate the real race. It should open a sample with known results (lab results 1001), read the GridAuditTrail count for the 'VBP 3' action, and call SendClicked on btnVBP1 twice in one main-thread turn, before the server can reply. It should then dismiss any alerts and assert that the count rose by exactly one run's worth, one row for each of the sample's four results, not eight.